The PayPal service-reference clients, PayPalAPIAAInterfaceClient and PayPalAPIInterfaceClient, can still be constructed from a named endpoint configuration. Remove that option so these clients are only created with the default constructor or an explicit binding and endpoint address. This gives them a smaller, predictable construction surface.

Right now PayPalAPIAAInterfaceClient has a parameterless constructor, three constructors that take an endpointConfigurationName (alone, with a string remoteAddress, or with an EndpointAddress), and one that takes a Binding plus an EndpointAddress. PayPalAPIInterfaceClient has the same set. I'm dropping the three name-based overloads from both clients. The parameterless and binding-plus-address constructors stay unchanged. I'm also reorganising the generated proxy code, for example moving the PayPalAPIInterface contract and the express-checkout message contracts into their own declarations. I'm editing the constructors in place rather than regenerating the reference. I could mark the overloads obsolete instead, but removing them makes the compiler flag every caller.

The risk is callers that pass an endpoint name today. I still need to search the project for any `new PayPalAPIAAInterfaceClient("...")` or `new PayPalAPIInterfaceClient("...")` calls. Each one has to switch to building a Binding and EndpointAddress in code, or to the default constructor. Whether the default constructor still depends on config entries needs a look. The project has to build cleanly. A test should confirm that each client constructed with an explicit binding and EndpointAddress reports that address. A reflection check that no string-taking constructors remain would lock the new surface in place.